When DeleteReportFiles hits an exception, the caller gets a result that still reads as OK and carries no error code. A transport failure therefore looks like a successful delete. The failure should be reported through the result, the same way other failures are, so callers can detect it and act on it.

Today DeleteReportFiles calls Connect and then Client.DeleteReportFiles inside a try. The catch for System.Exception only calls CloseConnection and swallows the exception. The doc comment already admits the flaw: result stays OK and no error code is added, so a transport failure looks like success. The connection cleanup is correct. What is missing is any signal to the caller. I keep the catch and CloseConnection, bind the exception, and call result.AddErrorCode with a WCFMethodResult using WCFErrorCode.generalRSException, the method name "DeleteReportFiles" and ex.ToString() for detail. I prefer this to rethrowing because the out MethodResult is the contract callers already check.

One edge case needs checking. The exception can fire in Connect before Client.DeleteReportFiles assigns result, or partway through that call. The C# compiler has to accept result as definitely assigned at the catch, which probably means it is initialised before the try. I need to confirm that, and confirm that AddErrorCode on that instance works and flips the result to not-OK. I also rewrite the doc comment to describe the new behaviour. A test should make Connect or the client throw, then assert that result is not OK, that it holds a generalRSException code naming DeleteReportFiles, and that CloseConnection ran.